The SQLite grain storage provider leaves the grain state's ETag unchanged after writing or clearing state. Callers and the runtime then see a stale ETag. After a write, the ETag should match what was persisted. After a clear, it should be reset, so that later operations and concurrency checks behave correctly.

Right now WriteStateAsync builds a state record, which includes an `etag` value it computes, and hands it to Repository.WriteStateAsync. It never copies that etag back onto `grainState.ETag`, so the in-memory grain state keeps whatever ETag it had before. ClearStateAsync is an expression-bodied pass-through to Repository.ClearStateAsync and does not touch the grain state at all. Any later ETag comparison, or any caller that inspects the ETag, therefore works against outdated values. To fix this, I set `grainState.ETag = etag` after the repository write succeeds. For the clear, I turn the method into an async one that awaits the repository and then sets the ETag to null.

I assign only after the await, so a failed write or clear leaves the previous ETag as it was. I should check whether the read path sets the ETag, since it probably needs to be consistent with these. Tests should cover three cases: after a write, the ETag equals the persisted value; after a clear, it is null; and after a failing repository call, the ETag is unchanged.